Random cluster seeding can pick a vertex that is already a cluster start, because only its neighbours are checked, so clusters can start twice on one vertex. Separately, junction pairs handled by the two-point rule should not also fall through to the later route handling.

In the cluster seeding loop, a random index `v_newCluster` is drawn, and `aloneFlag` starts as true. It only turns false if some index in `ar_i_neighbVertIndices[v_newCluster]` already has `ar_i_initClusterFlag > 0`. The candidate's own flag is never read. A repeat draw of an existing seed therefore passes as "alone", which gives a duplicate start. Rather than add a separate early check, I'll set the starting value of `aloneFlag` from the candidate's own flag being zero and let the neighbour loop run as it does now. I'll update the comment to match. A test should force `rand` to return an index that is already seeded and assert that it is rejected.

In the cut-route pass, when `cpAdj.adjCutPts.Count > 2`, the code already handles the pair with the two-point, no-double-join logic. `needsDoneRoutes` probably still stays set in that case, so later handling can act on the same pair again. I'll clear it at the start of that branch. I still need to check how `needsDoneRoutes` is consumed further down. A test should assert that a pair of junctions that both have more than two neighbours ends up joined once.